The diary's stats test doesn't check anything real: its assertion compares an empty string with a dump of every server call, so it only shows what was called. It should confirm that the CRM salesman stats request sends the logged-in user's staff number.

Right now the test opens the form and waits for WIN.SALES.DEPT.STATS to appear in answers.Calls. It then asserts that "" equals a slash-joined list of every key=value. That always fails whenever anything was called, so it works as a call dump, not a check. frmCrmStats fills the shared "Temp" record with dmsuser.StaffNo and calls WIN.CRM.SALESMAN.STATS. It then reuses the same record and overwrites field 1 with the branch number. If the call keeps a live reference to the record, the value it sends could end up being the branch number. So frmCrmStats now takes a snapshot of the record by converting StringVal to a DynamicArray before the call.

I keep the existing wait on the dept stats call. I add a second wait for WIN.CRM.SALESMAN.STATS, since the order isn't guaranteed. Then I assert that the first such call's value equals Extensions.Global.DmsUser.StaffNo. That pins down the shared-record problem: a branch number showing up there would fail the test.